In IWGameManager, the code that works out a cell's entry direction from a control point's forward vector stores its four comparison angles as cpangle0 through cpangle3. The names don't say which world axis each angle is measured against, so the mapping to IWSouth, IWNorth and IWEast is hard to read and easy to get wrong. The same kind of vague naming shows up across the IW scripts. I'd like descriptive names, with behaviour left exactly as it is.

Right now the block takes cp.Transf.forward and measures its angle to +X, -X, +Z and -Z in that order, storing the results as cpangle0 to cpangle3. The first branch that is smallest or tied wins: +X gives IWSouth, -X gives IWNorth, +Z gives IWEast, and the rest of the chain continues past what I'm touching. To see which axis maps to which direction you have to count indices back to the Vector3 literals. I'm renaming the four variables to angleXPos, angleXNeg, angleZPos and angleZNeg so each comparison reads as the axis it refers to. I'm keeping the explicit chain of comparisons instead of collapsing it into a loop or lookup, because that would be a logic change and could alter how ties resolve.

The order of the conditions and the use of <= must stay exactly as they are. When two angles are equal, such as a forward vector at 45°, the earlier branch still wins. The same pass renames loop variables, local variables and a parameter in IWCell, IWManager and IWNPCTarget, with names like assigned, entry, exit, asset, lineEntries, seed and iwnpc. Each one needs checking for shadowing or collisions inside its scope. A test only needs to confirm the same entry direction for forward vectors along each axis and on tie diagonals, before and after.